When I add a BDT entry to the BACnet server settings of a new project and close the window while I am still typing in one of its cells, the entry does not end up in the saved project file correctly. Under Mono this happens because the grid is checked before the value being edited is taken. The entry I was typing into is lost or arrives incomplete. I expect every field I typed, including the description still being edited, to be saved with the project and to read back unchanged when the project is reopened. Otherwise BBMD peer configuration is silently dropped.

Right now control_Leave on the internal BACnet form only calls UpdateInfo(sender, e). It does that for every control, the BDT grid included. When the window closes while a cell of dgv_bdt is in edit mode, Mono runs grid validation before it commits the edited value. So UpdateInfo probably reads the BDT rows with the last cell still uncommitted, and the typed description (or whatever cell is open) never reaches _BDTTable. The comment I'm adding notes that the DALI tables already end their edits before they are read. The BDT grid is the outlier.

The fix is to call dgv_bdt.EndEdit() before UpdateInfo, and only when the sender is dgv_bdt. EndEdit commits the pending edit and runs that cell's own check first. I'm limiting it to the grid rather than calling EndEdit everywhere, because other controls have no edit session and the change should stay narrow. I could instead hook FormClosing or make UpdateInfo pull EditingControl.Text itself. That would duplicate the commit logic, skip cell validation, and not match how the DALI tables already behave. There appear to be two copies of this form's code, and both have the same control_Leave, so both need the same line.

Edge cases: if the user is not editing, EndEdit is harmless. If the value being edited fails validation, EndEdit may refuse to commit, and I shouldn't paper over that. The checkbox column commits through EditingCellFormattedValue, not through text, so the test should cover it too.

The test should drive the real form. It copies the DALI server template to a temp file, opens it, loads the internal form into a shown window, and sets IP mode and a network role, presumably one that enables the BDT. Then it types row 2 cell by cell, leaves the description mid-edit, and closes the window. After that it saves the project, reopens it, and asserts that _BDTTable[1] holds Enabled true, the IP, port 47808 as an integer, the mask, and the description exactly.